The event codes enum carries an alias, CursedEndRequest, that is only a second name for PlayerEscaped. Since both names map to the same byte, it is unclear which event the exit trigger raises. I want the alias gone so each code has exactly one name.

Right now the exit trigger's callback stores BeetleEventRouter.Ev.CursedEndRequest in a local variable and passes it to Raise. It sends the local actor number, or -1 when there is no local player. The receiver is the master client when in a room and All otherwise. In the enum, CursedEndRequest is defined as equal to PlayerEscaped, so the trigger already sends code 93 on the wire. Anyone reading the handler side has to know that the two names match. I am removing the alias from the enum and having the trigger raise Ev.PlayerEscaped directly, without the temporary variable. The byte value, the payload and the receiver choice all stay the same, so this should not change network behaviour.

I could have kept the alias and marked it obsolete. But it only adds confusion, and two enum names for one value also make switch statements over Ev awkward. Any other references to CursedEndRequest, probably in the router's dispatch code, still need a search, because removing the member breaks them at compile time. A test should pin down that reaching the exit raises code 93 with the actor number (or -1) to MasterClient when in a room and to All when not.